The tests and the player entry point reach singleton managers through the long generic form `SingletonMonoBehaviour<T>.Instance`. That is verbose and noisy in assertions. Callers should be able to write `UserDataManager.Instance`, `FileIOManager.Instance` and `GameManager.Instance` directly.

Today these tests read the user's dialog box alpha and the `IsChoiced` flag through `SingletonMonoBehaviour<UserDataManager>.Instance.UserLocal`. Other tests and the player startup go through the same generic base for `FileIOManager` and `GameManager`. Repeating the type argument on every call makes long assertion lines even longer and hides what is being checked. I want call sites to name the manager type once, `UserDataManager.Instance`, and to keep the same instance and behaviour as before.

The obvious way is to let the static `Instance` be reached through the derived class. That works if each manager inherits from `SingletonMonoBehaviour<T>`, because C# resolves an inherited static member through the derived type name. I still need to confirm that `UserDataManager`, `FileIOManager` and `GameManager` really derive from that base. I also need to check that none of them declares its own `Instance` that would shadow the base one.

These edits only change how the tests are written, so the existing assertions on `DialogBoxAlpha` and `IsChoiced` must pass unchanged. That shows the shorter form returns the same singleton. I will make the same replacement in the other test files and in the player entry point.